The exchange log window is unreliable. Lines come from the exchange threads while the window reads and clears the same collection, and those updates can collide. The displayed text also runs the lines together, because the converter joins them with nothing between. Lines should appear one per line, without races.

Right now Logger.WriteLog takes a private lock, locker, and adds the formatted line to ExchangeLogTemp. The view model's clear command and the value converter that builds the window text touch that same ObservableCollection with no lock at all. The converter also clears it once it passes 300 entries, and it joins the entries with an empty separator. Because of that, the appends from the exchange threads race with the reads and clears on the UI side, and the window shows every line glued together. I'm turning the lock into a public Logger.Locker so the converter and ClearLog can lock on the same object. A separate lock on the UI side wouldn't protect anything.

For the run-together text, I'll append Environment.NewLine to each line as it goes into ExchangeLogTemp. That way string.Join("") still produces one line per entry. The file output doesn't change. The test for ExchangeLogTemp now has to expect the entry to end with the text plus a newline.